The self-checkout sale detail grid has three problems. When a line sold in unit type "B" changes quantity, its rounding amount is rescaled by the raw quantity and ignores the unit factor. Deleting several lines at once can skip or corrupt rows. Removing a single line drops its weighing record even when it should not. All three should behave consistently.

When a line's quantity changes, round_amt is set to (round / oriQnty) * qnty. For items whose unit_type is "B", qnty is probably counted in packs while the rounding base is per base unit, so the new amount should scale by qnty * item.unit_factor. Other unit types keep using plain qnty, and the oriQnty != 0 guard stays. In the bulk-delete branch, each matching row is removed from dgvSaleDetail.Rows inside the loop that walks those same rows. Changing a collection while iterating it either throws or shifts indexes so the next row is skipped. Instead I add the row to del and leave the actual removal until after the loop. I still need to check that del is declared before the loop and emptied out of the grid afterwards. Pulling rows out in reverse index order would also work, but collecting them first keeps the loop as it is.

In the single-row delete path, flow_id is removed from wList whenever it is present. The bulk path only does this when isCW is set. I add the same isCW check so both paths treat wList alike.

Tests should cover a "B" line with unit_factor above 1 and check that round_amt scales by qnty times the factor. They should also delete several adjacent matching rows and check that all of them go with no exception. Finally, with isCW false, a single delete should leave wList unchanged.